The script editor's code uses terse, unclear local names in several places: `s`, `se`, `p` in the combo-box helper, `di`, and `campaignsFolder` for what are actually Scripts subfolders. This makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In SetComboData the parameter `s`, the loop variable `se` and the result `p` of FindStringExact say nothing about what they hold. I'll rename them to `items`, `item` and `index`. The logic stays as it is: clear the items, add each entry, and select the exact match only when the index isn't -1. The existing comments still hold. A null array or null entry still throws, and no match still leaves nothing selected. I'll keep the `ToString()` call on each item so this helper's behaviour is untouched.

This fits a wider cleanup in the other files. `di` becomes `defaultCampaignsFolder`, which means the field declaration and every use must change together. `campaignsFolder` becomes `scriptsFolders`, since it holds the result of searching for "Scripts" subfolders. `saveScripts` loses its parameter, because the body uses the `loadedCampaign` field anyway, so every caller needs updating. The comment-change handlers drop a redundant temporary array and the `ToString()` calls on strings. The build compiling and the combo selection still working are the main checks.